The club info code in ClubView copies infoLines into a throwaway local named lines and then uses that alias everywhere. Similar redundant indirection shows up across the UI layer. This is a cleanup to make the code read straight and be easier to maintain, with no visible change to the club info screen.

Right now the method builds infoLines, then assigns it to a local named lines and uses lines for ClubInfoList.ItemsSource, the Count check, and DetailText.Text. That local is just the same list reference under another name. It adds nothing and makes a reader wonder whether a copy or some transformation was meant. I'll drop the alias and use infoLines directly. Because it is the same reference, the items source, the selection of index 0 through ListHelpers.SelectAndFocusIndex, and the detail text all stay exactly as they are. So does the empty-list case, where nothing is selected and DetailText is left alone.

I'm not looking for a larger refactor here. The same kind of tidying probably belongs in the other views, for example redundant locals and casts around backend calls. For this file, the test only needs to confirm two things. With data, the list shows every info line and the first one is selected and mirrored in DetailText. With no lines, the view stays unselected.